In the test base class, the garage opens on a profile that has never been synced with the server. Also, Click sends OnClick to a button that was shown during the last frame, before that frame has run. Tests such as the new clan test depend on a synced profile and on buttons that appear after a server reply. They should drive the game the way a player would.

Today the setup creates the Manager and WizardManager, steps the PlayerLoop once, and stops there. The profile the tests start from is whatever the device built locally, not what the server holds. I want the first sync to happen in setup, so every test begins in the garage on the server's profile. I am calling the existing Sync helper rather than seeding profile fields by hand, because that path is what the game itself does. Click currently sends OnClick right away and then steps one frame. A button that was only just activated, such as the join button after the members view opens, has not run a frame of its own yet.

Stepping one frame before the message gives it that frame. It costs an extra frame per click, and tests that count frames probably need a look. The new clan test, which covers a bad name, a full clan and an invitation-only clan, should pass with no delay added inside the test.